When building the payment-status filter for invoices in a paid cart, the supplement, payment-plan, deposit-escrow and miscellaneous checks each limit their nested lookup on MCS_IR_FL to the account bound through the @ACCOUNT_NBR parameter. These checks should instead match the account that owns the invoice row being evaluated. Where the parameter is unset, or names a different account than the invoice, valid paid invoices drop out or the wrong ones pass. The filter should judge each invoice against its own customer account, so results are right whatever account parameter the caller supplies.

The block that builds SqlPaymentStatus applies when the cart is paid (C.CART_STAT_IND = 'P'). It adds four conditions to the query, each in the form "NOT EXISTS in table X for IP.INV_ID, OR EXISTS with qualifying status (no status for MCS_MISCELLANEOUS) AND the record belongs to a field office row for this account and service provider". The tables are MCS_IR_SUP, MCS_IR_PAYMENT_PLAN, MV_CUST_CR_ESCROW (deposit reason DEPST) and MCS_MISCELLANEOUS. Each ownership check is a subquery on MCS_IR_FL filtered by ACCOUNT_NBR = @ACCOUNT_NBR and SRVC_PRVDR_ID = context.SrvcProviderCan.

The trouble is that @ACCOUNT_NBR is a single value the caller binds, not the account of the row. The outer query already has the invoice alias I, and every condition ends with I.INVOICE_STATUS = 'P', so I.CAN, the invoice's customer account, is in scope. Tying the subqueries to @ACCOUNT_NBR means that when the query spans invoices for more than one account, or when the parameter is unset or set to a value that doesn't apply on this path, the EXISTS branches are judged against the wrong account. Invoices that have a qualifying supplement or plan could then vanish from the results. That could also throw an error if the parameter is never added to the command on this branch. I should check how the command parameters are built for this path.

The fix is to correlate each of the four subqueries on I.CAN instead of @ACCOUNT_NBR. I could also have the caller always bind @ACCOUNT_NBR to the right value. But that fails when one statement returns rows for several accounts, and the row's own account is the correct owner anyway. Correlating also leaves the parameter list unchanged. The service-provider condition stays as context.SrvcProviderCan.ToString() concatenated into the string, and the status lists still come from StringUtil.getCommaSeparatedStringFromArray(supplementStatus). I am not touching either of those here.

On the escrow check, the clause "CAN IN (SELECT ACCOUNT_NBR FROM MCS_IR_FL WHERE ACCOUNT_NBR = I.CAN ...)" has an unqualified CAN. Inside that EXISTS it resolves to MV_CUST_CR_ESCROW.CAN, so the result is that the escrow's account must equal the invoice's account and have an FL row for the provider. That is what I want. The miscellaneous check behaves the same way with ACCOUNT_NBR from MCS_MISCELLANEOUS. I.CAN is probably the right column name on the invoice alias, but I'll confirm it against the FROM clause built elsewhere in this method.

One thing to keep in mind: the payment-plan status is still checked against supplementStatus. That is a separate concern and this change doesn't address it. After the edit, I'll check whether @ACCOUNT_NBR is still used anywhere else in the statement. If it isn't, adding it to the command may be harmless or may be flagged, depending on the provider. I'll leave the binding alone unless it causes trouble.

Tests should cover a paid cart with invoices for two different accounts, each having a supplement in an allowed status. Both invoices should come back, whatever @ACCOUNT_NBR is. Other cases: a supplement whose FL row belongs to a different account is excluded; a deposit escrow in AVIALABLE or Consumed status for the invoice's own account is included; an escrow in another status is excluded. Invoices with no rows in any of the four tables should still pass through unchanged.